The replay records window builds its text brushes inline at each use. It parses a hex string for the window foreground and constructs new immutable brushes for the gray labels. The same grays are repeated across row builders and can drift apart. I want every part of the window to use one consistent set of named text colors, so a shade changes in one place.

In this file, the maintenance window sets its Foreground from Brush.Parse("#202020"). The summary TextBlock gets a fresh ImmutableSolidColorBrush of 0xFF606060. The row templates in the companion partial repeat this pattern. Low and high use 0xFF505050, and status and summary use 0xFF606060. Each value is a literal scattered at its call site. The row builders also have opaque names like Build_2 and XamlClosure_24, which are worth renaming while I'm in there. I'll point every site at shared brushes, InkBrush, SubtleBrush and MutedBrush, declared once on ReplayRecordsWindow. That also lets me drop the Avalonia.Media.Immutable import here.

The distinction the template comment calls out has to survive. Prices use a gray that differs from the status gray. So MutedBrush must stay 0xFF505050, and SubtleBrush, used for status and summary, must stay 0xFF606060. InkBrush should keep #202020. The brushes need to be immutable so sharing them is harmless. A test should check that the summary and status foregrounds still resolve to those exact colors.